The XML doc comments on the headset wrapper's private `call` field and its constructor parameter say "C&lt;all", which renders as a stray "C<all" in IntelliSense and generated docs. They should just say "Call". The same typo sits in the sibling call wrapper and should be fixed there as well.

In AbstractHeadsetWrapper, the summary on the private readonly `call` field says the proxy "Contains only one C&lt;all". The `<param name="call">` text on the constructor says "The C&lt;all wrapped by this object." The escaped angle bracket is a typo inside the word. It is not intended markup, so the rendered documentation reads "C<all". The fix replaces it with plain "Call" in both places. That matches the name of the wrapped Softswitch.AbstractCall.

AbstractCallWrapper has the identical wording for its `call` field and constructor parameter, so I'm correcting it the same way at the same time. A quick search for any other "C&lt;all" occurrences is worth doing. This touches only comments, so behaviour, signatures and the null check on `call` stay as they are. No test is needed beyond the project still building without XML doc warnings.